The tip UI code, along with several neighbouring UI sources, does not build. It refers to the shared button class and its toggle-type enum as if they lived in the tip namespace. It also passes a typed default as the owner argument when it fetches the locale singleton, and that type does not fit the lookup's parameter. Other files have the same problems with the locale cache, the popup manager and the widget pool interface. I want these files to compile against the types where they actually live, so the tip buttons and localised labels work again, with no change in behaviour.

TipUI builds five buttons in its constructor: general, new battle, new enemy, new unit and callout. Each gets the same onClick closure and a null toggle type, and each is hidden with setShowing(false). setTipType later picks one of the first four as showingButton. It walks an array of them, shows the matching one by reference comparison and hides the rest. The fields are also reassigned through the dynamic setter, keyed by hashed field names. Everywhere, the button type is written as ngui.tip.Button and the toggle type as ngui.tip.ButtonToggleType.

The button class and its enum belong to the ngui namespace and are shared by other screens, so every fully qualified ngui.tip reference names a type that does not exist. That covers the constructor calls, the toggle-type casts, the showingButton local, the cast inside the loop and the five setter cases. I will point all of them at ngui.Button and ngui.ButtonToggleType. I considered adding a using or an alias inside ngui.tip. That would hide the real location and could clash with anything later added under that name, so explicit qualification is the clearer fix. It also matches how the rest of this file writes types.

The second problem is in getLocaleTemplate. It calls ModelEntity.getSingletonComponent with default(model.ModelObject) as the second argument. Other call sites use default(model.ModelScript) or default(model.component.entity.EntityIndex), so the parameter's declared type is clearly not agreed across callers. Passing a plain null sidesteps naming the type at all, and one caller already does exactly that for the preload locale. For a reference-typed parameter, null and default(T) are the same value at runtime, so the cache-on-first-use behaviour is unchanged. A successful lookup (result index 1) still fills Locale.m_template, and a failed one still leaves it null. I do need to confirm there is no overload of getSingletonComponent where a bare null would be ambiguous.

The same cleanup is needed elsewhere to get a build. TooltipWidget and another screen refer to Locale, PopupManager and IWidgetPool through the global root. Those need to become global::ngui.Locale, global::ngui.PopupManager and global::ngui.widget.IWidgetPool. UnitSlot passes a typed default of utils.ResourceLoader to getResource_, where the parameter is the progress-object interface. It also imports the hxnet and model.component.draggable namespaces, which it no longer needs. In this file the unqualified Locale.m_template is used inside namespace ngui.tip. I expect it to resolve to ngui.Locale through the enclosing namespace, but I'll check that once the rest compiles.

I'll leave everything that is odd but not broken. All buttons still share one closure with no identity. The callout is still hidden twice. A failed locale fetch still leaves the cache null, so the later field read throws. Fixing those would change behaviour, and this work should only restore the build.

For verification, the file must compile with no reference to ngui.tip.Button remaining. Then a test should construct TipUI against a UI prefab and check three things. All five buttons start hidden. The new-battle, new-enemy and new-unit buttons get the shared tip_new top label and their own bottom labels. The callout gets its own label. Calling setTipType with each tip kind should show exactly one of the four buttons. Setting a button field through the dynamic setter should accept an ngui.Button instance without a cast failure.